Several grid right-click handlers each carry their own copy of the same cleanup: dispose the previous context menu strip and the fonts of its items before building a new one. The copies can drift apart. The cleanup should live in one place and behave the same for every grid menu.

In the positions grid handler, each right click on a non-zero position with an exchange chosen first checks whether mnu_dgvPositions_CoverPos has an Owner. If it does, the handler takes the item's Font, disposes the owning strip, and then disposes the font. The quotes handler does the same for mnu_dgvQuotes_Delete. The orders handler does it for two items, mnu_dgvOrders_CancelOrder and mnu_dgvOrders_CancelAllOrderBySymbol: it reads both fonts before disposing the strip. A new strip is needed each time because Mono draws a reused item blank and gives it no clicks. I want one helper on PublicVar, DisposeLastMenu, that takes the items as a params list and does this work, so the orders case passes both items.

The helper must keep the current order. It reads each item's Font before it disposes the Owner, then disposes those fonts. If no item has an owner yet, which is the case on the first click, it does nothing. I'm not sure disposing a font that was inherited from the strip could cause trouble, so I'll leave that behaviour exactly as it is now. I'll probably also check whether other files still hold copies of this pattern. A test should right-click twice and pin down three things: the first strip is disposed, the fonts are disposed, and the new item still responds to clicks.